The ProToolsv5 exporter keeps two separate lists of FadeFile objects, and their names make the code hard to follow. One is called `grooves`, which says nothing about what it holds. The other is called `fadeFiles`, a name that fits either list equally well. Readers keep mixing up which list feeds the file and folder tables and which one feeds the fade record blocks and their index lookups. Please give both lists names that say what each is for, and bring the comments in line with them. The exported output must stay exactly the same.

The class holds two private `List<FadeFile>` fields, and both are created in the constructor. `grooves` is filled by `BuildRegionFiles`, which only appends. It adds a fade-out entry of kind 2 and a fade-in entry that can be kind 3. This list drives the generated-file side of the export. It sets `objectCount` as `AudioFileList.Count + grooves.Count`, adds one folder entry per item after the last directory, gives each item a `FileNr` of `AudioFileList.Count + k + 1`, and writes a description block for each. `fadeFiles` is filled while the fade records are written, with kind 1 and kind 2 entries. It supplies the entry count in the 4180 block and is the list that the crossfade and fade lookups search by index `gm`. Both lists hold the same type, so nothing in the types tells them apart. The comments also refer to "grooves" in places where the reader has to work out which list is meant.

I intend to rename them rather than restructure anything: `grooves` becomes `fadeFileEntries`, and `fadeFiles` becomes `fadeRecords`. Merging the two lists might look tidier, but it would be wrong. The positions in `fadeRecords` are written into the output as clip references. The positions in `fadeFileEntries` decide the `FileNr` values and the order of the folder entries. Merging would shift both sets of numbers and change the bytes written. Wrapping each list in its own type would also separate them, but that is far more work than this naming problem needs.

The class is partial and spread over several files, so every reference has to move together. The compiler will find code uses I miss, but it will not find comments. Those include the `BuildRegionFiles` note about appending twice, the "patched at the end with …Count" notes, and the FadeKind explanation that names the lookup list. I need to search for both old names in comment text as well. I also noticed that the kind-1 lookup compares against `clip.Nr` while the record was stored with the loop index `i`. The rename does not touch that. It probably deserves its own look.

A test should show the change is purely a renaming. That means exporting projects with crossfades, standalone fade-ins, fade-outs, and no fades at all, in both endian modes, and checking that the output is byte-identical to what the exporter produces today. The test should specifically pin `objectCount`, the `FileNr` values given to the generated fade files, and the fade entry count in the 4180 block.